The field initializers for _FieldErrors and _Errors create lists whose element types are named as EcsKeyedValidationError and EcsValidationError in the global namespace, not Sdk.Ebx, so the class fails to compile. The initializer types should match the declared field types so the types build and both lists start empty.

Right now _FieldErrors is declared as a List of global::Sdk.Ebx.EcsKeyedValidationError but initialized with a List of global::EcsKeyedValidationError. _Errors has the same mismatch with EcsValidationError. With the global:: prefix, those names resolve against the root namespace and not Sdk.Ebx, so they probably don't resolve at all. Even if they did, a List of one type isn't assignable to a List of another. The fix is to fully qualify the element type in each initializer as global::Sdk.Ebx.… so it matches the declaration. The EbxFieldMetaAttribute typeof already uses the Sdk.Ebx name. I don't want to drop the initializer, because the doc comment relies on both lists starting empty instead of null for GetHashCode.

The same bad pattern shows up across other generated-style classes, including InteractionInfoData lists, EcsEditorComponentInfo, EcsEditorValueInfo, and Vec3/Vec4. Some files qualify through FrostySdk.Ebx, and in those I should make the initializer match whatever namespace the declaration uses. A build is the main test. Beyond that, a test should confirm that a new instance has non-null, empty FieldErrors and Errors.